In the puck controller's throw handling, the local vector from the start to the end of the swipe is called `force_west`. It is not a force until it is scaled, and it has nothing to do with west. It is checked for positive z, down the board. The misleading name makes the throw logic harder to read and review. It should get a name that says what it holds, with no change in behaviour.

Right now `force_west` is set to `end_shot - begin_shot`. Its z component decides whether the throw goes down the board, which is one of several conditions for a valid throw. If the throw is valid, the vector is normalized, scaled by `total_speed`, and passed to `AddForce`. The name suggests a westward force. That is wrong on both counts: the vector is a swipe direction until the scaling step, and the code that gates it checks z, not a west axis. I'll rename it `throw_vector`. That fits both stages: first the raw displacement, then the scaled force. Splitting it into two variables would add noise for no gain.

The variable is local, so nothing outside this block refers to it. I'll replace every use together. The same kind of cleanup is going into the other controllers, such as the misspelled position field and the vague scale locals. Behaviour must stay identical, so the test is simple. With the same begin and end points, the puck should get the same force and the same `has_been_throw` result as before. A swipe with z at or below zero should still be rejected.